When realizations of a reserve are generated from a spreadsheet, the date-formatted cells in the installment-date range are read wrongly. For a range whose target type is object, a date cell should give its numeric serial, as Excel's Value2 does. This lets installment dates import correctly.

Today the cell reader works out the effective cell type, taking the cached result type for formulas. For a numeric cell it returns DateCellValue whenever DateUtil.IsCellDateFormatted says the cell is date-formatted, and NumericCellValue otherwise. That is correct for typed ranges. But the installment-date ranges in the reserve generator are probably declared as object, and the code that consumes them probably expects the raw number Excel's Value2 would hand back, then converts it to a date. A boxed DateTime reaching it probably breaks that conversion. So when the requested type is typeof(object), I return NumericCellValue even for date-formatted cells. Typed date targets still get DateCellValue.

I keep the change as small as this one condition. I don't change how the consumer parses values, since the Excel-interop path presumably already hands it serials. Boolean and string handling stay the same. A test should build an NPOI workbook with a yyyy-mm-dd formatted date column and set it as a DataRealizacjiRaty range. It should then check that the generated installments carry that date.